In a two-player game on the Level_05_02 TNT wick stage, when the wick kills both players and neither has lives or continues left, nothing happens. No continue prompt and no game-over screen appear, so the session is stuck. The stage should end the game in that case, as expected when both players are fully out. A test should cover it.

Stage0502 handles the case where both players' lifeCount reaches zero through a chain of branches on the two continueCount values. Both above zero brings up the continue prompt for Both. Only player one above zero brings it up for One, and only player two above zero brings it up for Two. The chain has no final branch, so when both continue counts are zero it falls through and nothing is shown. The fix is a closing else that calls UserInterface.instance.InstantiateGameOver with the same 2.0f delay the continue prompts use. I keep it inside the existing chain rather than adding a separate check before it, because the chain already lists every continue combination and only this one is missing. I also extend the comment to say the game ends otherwise.

To test it, the scripted-stage helper Begin needs an optional twoPlayers argument. It should also reset player02SelectedChar and player02Stats alongside player one's, so a two-player scene starts clean. The new test starts Level_05_02 with two players and runs briefly so both instances exist. It then sets each player's lifeCount to 1 and continueCount to 0, runs long enough for the wick to go off, and asserts GameOver.instance is not null. Existing single-player tests keep the default of false and are unaffected.